The handler that links a previous visa trámite picked in the search dialog casts the dialog's result to Tramite three times before reading its fields. This clutters a short block. It should read the result directly, with the visa-type check and the text-box filling unchanged.

After the search dialog returns, the handler casts frm.ResultadoTramite to Tramite to compare IdTipoTramite with m_tipoTramiteVisa. It casts again to copy NumeroTramite into ctlTramiteAnt and DescTipoTramite into ctlIpoTramite. ResultadoTramite is probably already declared as Tramite, so each cast does nothing except add parentheses. Because no other file changes with this one, I still need to confirm that property's declared type. If it were object or a base type, dropping the casts would not compile.

I keep the behaviour exactly as it is. A pick whose type differs from m_tipoTramiteVisa still shows the same warning and returns before either text box changes. A matching pick still fills both boxes and then runs the shared validation. I considered storing the result in a local variable, but dropping the casts is enough. A test should check that a non-visa pick leaves both boxes untouched and that a visa pick fills them with the number and description.